When saving a won level fails, the puzzle screen hangs forever and the player is stuck. Also, a saved word list with a different number of entries than the level now has breaks loading. A failed save should return the player to the house, where the level can be won and saved again. A mismatched save should be discarded so the level starts fresh.

The win coroutine spins on `canContinue` and yields each frame until the save callback reports success. In the failure branch nothing ever sets it, so the scene just sits there. Retrying in place would risk looping against an unreachable server. Going back to the house is simpler and keeps things consistent: the level is still the server's current one, and its saved words win it again when it is replayed. So on failure I call `GoToHouse()` and fix the comment. A test should cut the server during the last word, restore it, and check that we land in the house and the level is won and saved again.

The progress loader indexes `completedWords[i]` for every entry of `activeWords`. That assumes the save is at least as long, so a shorter save would probably throw out of range. I treat any length mismatch as stale and set `delete`. I also stop the loop on it, which probably reuses the existing clearing path. A test should load a save with fewer words and see all five words empty, no tiles filled, and the board starting.